The schedule correction screens reach two old helpers: one checks Instagram's native schedule controls, the other starts a reviewed upload for a date that needs a new upload. Each duplicates a flow the app already has elsewhere, and the two copies can drift apart. These buttons should run the app's single maintained flow for each job, so users always get the same checks and behaviour.

The list of natively reviewable Instagram posts and the "Check Instagram controls" detail action both call ReviewInstagramNativeControls. That helper opens Meta tools in the signed-in browser, requires the connected Instagram account to match the action's AccountId, and reads the post's schedule without changing it. "Review app schedule" and "Review Facebook upload" call ReviewUnifiedUpload. It finds the library video whose "source-sha256:" key matches the action's MediaKey, checks that the action's workspace is Wid, and then opens Instagram scheduling or Facebook publishing at NewUtc. Both helpers are being deleted from their files, along with CorrectionSource, EnableMetaPublishing and RefreshConnectedEvidence, so every caller has to move to the maintained counterpart.

I'm pointing the controls check at CheckInstagramScheduleControls and the upload review at CreateReviewedUpload. I'm not rebuilding the source lookup and workspace guard here, because keeping a second copy is exactly the problem. I still need to confirm that CreateReviewedUpload refuses when no exact source is linked or the workspace differs, as the old helper did. The upload click stays wrapped in future(), so a time that has passed since the dialog opened is still rejected. The controls check stays ungated, as before. A test should show that each button reaches the new target, and that no upload starts without the platform's own review.